The tutorial's "skip" button is assembled by hand: it sets up its own rect transform, pointer-down trigger and text label, repeating what the fight HUD builder already does for its own controls. Because of this, the button can drift from how the rest of the HUD is built and laid out. It should be built the same way as the other fight HUD controls, at the same position and size, and with the same behaviour.

Right now TutorialBuild creates SkipTutorialButton by hand. It anchors the button at the lower left with a size of 160×60 at (1180, 660), adds an EventTrigger with a PointerDown entry that calls ui.SkipTutorial, and creates a child Text holding Localizator.s("tutor_skip") with a default rect. FightHud already has Node, Tap and Label helpers that do exactly this. Node's doc says a non-nested node is anchored at the parent's lower left and positioned in screen pixels, which matches what the tutorial code sets up. The helpers are private to FightHud, though, so I have to make them internal before TutorialBuild can call them. That lets me drop the UnityEngine.EventSystems import here.

One difference I accept is the label. Label nests by default, so the text sits at the button's centre (Vector2.zero) with a 300×40 rect instead of a default 100×100 rect. That is probably an improvement, but it does change the layout. I still need to check that Tap adds the EventTrigger component itself and that nothing else in the tutorial relied on the old child layout. A test should confirm that SkipTutorialButton starts inactive, sits at (1180, 660) with size 160×60, calls SkipTutorial on pointer-down, and has a SkipTutorialText child showing the localized string.